The `set PATH VALUE` command in the scripted play driver does not reliably reach the settings sliders. Asking it to set the bgm or sfx volume can end in "nothing to set there", so scripted play and tests cannot change volumes and check that they are saved across a launch.

Right now the `set` case asks the found object for `GetComponents<Component>()` and filters that list with `OfType<Slider>()`, then again with `OfType<InputField>()`. It prints "nothing to set there" when neither shows up. Probably the hosted component lookup does not hand a `Slider` back through the generic `Component` query. I should confirm that. The result is that a real slider like `settingNode(Clone)/bgm` falls through to the message. The volume-settings test drives exactly `set settingNode(Clone)/bgm 0.25`, so it depends on this working.

I'll ask for the type directly with `GetComponents<Slider>()` and drop the round trip through `Component`. When `go` is null, either because the path doesn't resolve or because the command has too few parts, it still prints "nothing to set there". That check now comes first. A slider still gets `float.Parse` with the invariant culture. Anything else goes to `GetComponent<InputField>().text`. An object with neither component would now fail instead of printing the message, and I need to look at that before relying on it. A test should pin down that both volume sliders take the values 0.25 and 0.5 and that those values survive a relaunch.